The cut-off merge logic in StateSnapshotEventHelpers keeps its comparison of the target's and the source's cut-off revisions in a local variable named approximationReslt2. The name is misspelled and does not say what the value holds. That makes three branching decisions hard to read and review. The variable should have a name that says plainly what it compares, and behaviour must stay exactly the same.

The helper calls SlimObjectsChain.RevisionCompareTo(target.CutoffRevision, asState.CutoffRevision) before CollectFields runs, and keeps the result. It then branches on that result three times. If the value is SecondOlder, the target's cut-off is kept and DeleteFields trims the merged fields. If it is FirstOlder, the target adopts the source's cut-off and trims. A FirstOlder check also runs again when no fields were merged. The local holding this comparison is called approximationReslt2. It carries a typo and a meaningless suffix, and "approximation" misleads, because the value is an exact cut-off comparison. I'm renaming it to cutoffComparison, which matches the comments around it.

This is a pure rename within the method. No condition, enum value or call order changes, so the value is still captured before the merge. Other serializer code gets similar cleanup, where tuple locals from TryGetValue become serializerFactories, but that is independent. Existing tests of the cut-off merge should pass unchanged. If coverage is thin, a test could pin all three paths: target cut-off newer, source cut-off newer with fields merged, and source cut-off newer with nothing merged. It should check that the resulting CutoffRevision is right and that fields are trimmed, for example with target cut-off 2 and source cut-off 6.